The test base hard-codes the per-host connection limit at 16 and relies on a comment saying it matches the browser's configuration file. If someone changes that file, the tests keep running with the old value. They would then stop reflecting how the program really behaves, and a stale limit could hide or fake connection-related failures. The tests should use whatever the browser's configuration actually grants.

In the test setup, ServicePointManager.DefaultConnectionLimit is set to the literal 16, with a comment saying iexplore.exe.config sets the same value. Nothing ties the two together, so they can drift apart without anyone noticing. I'd rather read the value out of the config file. I can load it with XDocument from AppDomain.CurrentDomain.BaseDirectory, find the maxconnection attribute on the add element under connectionManagement, and cast it to int. I'm using XDocument instead of ConfigurationManager because the test host's own configuration is not iexplore.exe.config. Parsing the file directly avoids depending on which configuration the test process happens to load.

I'm calling Single() on purpose. If the file ends up with no such entry, or with several per-address entries, setup should fail loudly instead of quietly picking one. I'll add a using for System.Xml.Linq. The config file probably needs to be copied to the test output directory, which I still need to check. Separately, the peek and follow tests repeat the same join, history, permission and wait steps, so I'm pulling those into one helper in the Issue7 tests.